When a tax-class import file with the product code in the second column contains a short line, for example a line holding only an NCM, the import does not handle it cleanly. The whole run may fail, or the lines around it may be lost or reported under the wrong number. A short line should be refused on its own, with an error naming its line number. Every other complete line in the same file should still be imported, and its product should get a tax class, so one bad row does not spoil a whole file.

The tax-class import reads a separated text file into a table through ClasseImpostoImportCsvBLL.importProdutoDataTable. ImportClasseImpostoUI.asyncWork then walks the rows. It maps each selected column to a field such as NCM, main code, ICMS CST and PIS CST, and collects messages in its private erros list. A row with fewer cells than the selected columns probably either raises while a missing cell is read, which aborts the loop, or yields an empty code that is looked up anyway. Either way the report does not say which line was at fault, and the good lines after it may never be classed. The product import has the same weakness, and I am addressing it alongside this one.

The wanted behaviour is that a row shorter than the columns the user mapped is refused. It should produce one error that starts with its line number, and processing should move on. I want the check on row length to happen before any cell is read, rather than wrapping every cell read in a try/catch. A catch-all would also swallow real lookup failures, and it would let part of a row take effect. The line number must count data lines the way the existing messages do. In a file with a header, a good line and then the short one, the short line is "Linha 2". I still need to confirm how importProdutoDataTable pads or drops missing cells, because the check has to work on whatever the table holds for that row.

Edge cases include a short line between two good ones, where the line after it must not be skipped or renumbered. It also matters that the only cell present is the NCM, so a partly valid row must not be half applied. Separately, on the product side, a row that ends just before an optional cell such as a margin should not count as short. It should be imported with its price and a margin of zero.

The test builds an uninitialized ImportClasseImpostoUI and sets configTela, camposSelecionados, colunasSelecionadas, erros and status by reflection. The config carries a filial, a VENDA operation and state "SP". The test writes a ';'-separated file with TESOURA, a lone "82130000" and then COMPASSO, and runs asyncWork. It should assert that exactly one error exists and that it starts with "Linha 2:". It should also assert that both products end up with a non-empty ClasseImposto__Ide.